Looking up meals for a meal group by subject and group number finds nothing when a meal is linked to its group only through its meal type. The lookup should return every meal whose meal type is defined for the requested group, so group-dependent checks see those meals.

Today `DajPosilkiDlaGrupy` selects from Posilki filtered by `Podmiot=@0 and IdGrupy=@1`, so it matches only on a group id stored on the meal row itself. In the test scenario the meal belongs to group 1 only through its type, whose definition in DefPosilkow carries `IdGrupy`. The direct column filter therefore probably misses meals that callers expect to get. The fix is to keep the subject filter on Posilki and replace the `IdGrupy` comparison with an `exists` subquery against DefPosilkow. That subquery matches on `Typ` and on the same `Podmiot` and checks `DefPosilkow.IdGrupy=@1`. I prefer `exists` over a join because a join would need `select Posilki.*` and could produce duplicate rows if several definitions match. The parameter list passed to `PolDajDS_DA` stays as it is.

Other callers of this method probably rely on the old column semantics, so they still need a look. The test should pin down that, after the failed delete of a norm, asking for subject 0 and group 1 returns exactly one meal row. The existing assertion of two "P" norms should still hold.